The stone dismantle test only checks the tail end of the job. It opens the stone cut-scene by hand and feeds it a made-up result, then checks that it closes into the item explanation. Nothing covers the player's actual path. That path starts at the smithy's dismantle button, goes through the stone dismantle form and the stone choice, then the split request to the game server, and ends with the server's answer updating the bag. I want the test to drive that whole flow, so a break anywhere in it is caught, not just a break in the cut-scene.

Right now the stone dismantle test gets `UICutScene_StoneMake` straight from `UIFormManager` and calls `Open` and `StartDirectItemGet` with a hand-made `cl_ITEM_DATA` and fixed arguments. It then runs the player loop until the scene hides and checks `UIItemExplain` for unique 60012 and count 4. So it proves the cut-scene shows "x4" and hands off to the explanation. It does not prove that the smithy ever reaches that scene, what gets sent to the server, or what the answer does to the inventory.

I want to rewrite it along the same lines as the other smithy tests in this class. It starts with `InSmithy` holding two normal-bag stones: 801 as unique 60013 with 2, and 802 as unique 60012 with 5. Then it presses `Btn_Dismantle` and finds the `Smithy_Stone_Dismantle` form. In that form it looks through `DLG_Inven/Grid_InventoryMaterial` for the `UISmithy_Stone_Evolution_StoneItem` row whose `ItemUnique` is 60013, clicks it, and presses `DLG_Dismantle/Btn_Auto_Dismantle`. For the row search I keep the last match rather than relying on the order of the children. Which stones show up there depends on the material tables, so 60013 being dismantlable is an assumption I should check against the data.

Two stones in the bag need different slots. Otherwise the split request's position could not tell them apart, and the bag might merge or overwrite them. The `Normal` helper currently passes 0 as the position to `Held` every time, so I give it a `pos` parameter and pass it through. The two existing callers, the decomposition answer and the option-change smithy, keep their old behaviour by passing 0.

On the server side the test pins the split request to an item count of 1 and position 0, the slot of the stone I picked. The answer is `GS_ITEM_SPLIT_ACK` with result 0. Its need item is 801 left with 1, and its new item is 802 at slot 1 now holding 9. After that the cut-scene should be found already visible. Its label should read "x4", which is the 5→9 difference and not the full 9, and its `Kind` should be 1. The test asserts that `FromStart.RunUntil` sees the scene close, instead of just waiting on the player loop with no check. The explanation should then show unique 60012 with count 4.

The bag itself is also worth checking. `GetItemNumByItemUnique` should give 1 for 60013 and 9 for 60012. That catches an answer handler that plays the scene but forgets to apply the counts. It would not catch the count being shown from the raw item number instead of the gain; the "x4" label check does that.

Because this goes through the fake server, it has to assert that `FromStart.Exceptions` is empty, with `FromStart.Stages()` as the failure message. It also has to reset in a `finally` block, as the other server-driven tests do, so one failure can't leak state into later tests. The test name changes to say it now covers sending the stone and the answer as well as the cut-scene. The comment above it describes the full path, including the tables that fill the list.